The platform checks that decide whether to request interstitial ads compare Device.RuntimePlatform against a hand-typed "Android" string literal. This happens in the topic page's constructor and button handlers, and in the other page's ad-on-open and back-button paths. A literal is easy to mistype, and a typo would silently turn ads off on Android with no compiler warning. We want these checks to use the platform identifier that Xamarin.Forms already provides. Ad behaviour must stay exactly as it is today: Android still requests the same ads at the same moments, and other platforms still show none.

Right now every ad gate in this page is written as Device.RuntimePlatform == "Android". That covers the constructor, Button_Clicked_1 (which requests its ad before navigating) and the handlers that push a Decription page and then call ShowAd or ShowAdVideo. The comparison works only as long as the literal exactly matches the value Xamarin.Forms reports. Nothing checks that at compile time, and the same string is repeated in many places. If one copy gets a typo or a stray change in case, that gate's condition becomes false, and ads quietly stop on Android for that one path.

Device.Android is the constant the framework exposes for exactly this comparison, so I'm switching each check to use it. The string comparison and the branch structure stay the same, and the effective value should be identical, so runtime behaviour should not change. I considered pulling the check into a shared helper such as an IsAndroid property, since the pattern repeats in many handlers. That is a bigger refactor than this needs, though. Keeping each if in place leaves the ad-ordering differences between topics untouched and easy to see. I'm also not touching which interface each handler resolves, IAdInterstitial or IAdInterstitialVideo. The tab-indented if in one handler only needs its condition updated.

The other page gets the same treatment. Its OnAppearing-style ad and its OnBackButtonPressed ad both check for Android the same way, so both should switch too; otherwise the project ends up with two styles. A test should fix in place that, when the runtime platform reports Android, each handler still resolves and calls the expected ad service, and that nothing is requested on any other platform.